When the player drops items in quick succession, with no pause between them, the stage can fail to finish. Whether it finishes should depend only on the final count of items dropped, not on how fast the player drags them in.

The trigger handler here runs as a coroutine. Each basket that arrives increments the shared `GameManager.Instance.load_count`. Later in that same run it checks whether `load_count == 3` to hide the indicator and move on. Several of these coroutines can be live at once. If any of them pauses between the increment and the check, another drop can bump the shared counter in the meantime. The pause could be a yield in the middle block, which probably needs a look. When that happens, every instance may read a value past 3, or two may both read 3. The finish step then never runs, or runs twice. The sibling wheat-cutting script has a different problem: its post-loop work sits inside the loop.

My fix is to capture the value each instance's own increment produced, using a pre-increment into a local, and compare that. That way exactly one arrival sees 3, whatever the timing. I don't want to move the check up or lock around the shared field, because comparing the captured value is the smallest change. I'm keeping the Debug.Log on the shared field. The tests should drag items in back to back as well as spaced out, with zero seconds and with four seconds between drags. In both cases the scene should end.